The main form's event handlers carry leftover designer names such as button6_Click, button5_Click and button1_Click_1, even though they belong to menu items like "Add ODBC DSN" and "Options". Rename them after the controls they serve, and keep the UI tests passing.

MainForm wires its menu items to handlers that still carry generic designer names. The "Connect to DSN..." item calls button4_Click, the run/stop query item calls button1_Click_1, and the handler that opens the odbc window is button6_Click. Two transaction menu items also sit under the confusing names beginTransactionToolStripMenuItem1 and beginTransactionToolStripMenuItem2, though they are really commit and rollback. I am renaming each handler and field after its control, for example addODBCDSNToolStripMenuItem_Click, optionsToolStripMenuItem_Click and runScriptToolStripMenuItem_Click. I am not adding wrapper methods that keep the old names alive, because that would leave the confusion in place.

The catch is that the tests call handlers through reflection by string name. Ui.Call does this, and so does Ui.Run, which calls "button1_Click_1". The compiler will not catch those strings. This DSN test calls button6_Click twice: once after it appends a temporary [sqltools_tmp] entry to /etc/odbc.ini, and again after it restores the file. Both calls need the new name. Internal callers also have to change, including tbQuery_KeyPress and the Form4 call that becomes btOk_Click. The test should still show that the temporary DSN node appears in the tree and then disappears again.